When the leader's life is above its maximum, the status face shows a life percent over 1 (for example 1.5), even though the life text already reads capped, such as "1000/1000". The life percent should match the capped value and stay consistent with how magic percent already behaves.

In PlayZone, when MaxLifeV is positive, LifePercent is computed from roleData.LifeV divided by needLife before LifeV is clamped with Math.Min. A life value above the maximum therefore yields a percent above 1. The clamp then writes the capped value back into roleData, and LifeText is built from it, so the text and the stored value say 1000 while the bar says 1.5. The existing comment notes that MagicPercent is computed after its clamp, so life is the odd one out. The fix is to compute LifePercent after the clamp rather than clamping the percent separately. That way both values come from the one clamped LifeV and cannot drift apart.

The StatusTests expectations that pinned 1.5 are really pinning the bug. They should expect 1 for LifePercent in both frames: the initial frame and the one after NotifyInjured. LifeV still reads 1000, and LifeText still reads "1000/1000".